Some local names in Karakter are unclear or leftover placeholders: the money-formatting parameter `paramm` and the bump-detector variable `tumsek_` with its trailing underscore. Rename them to plain, meaningful Turkish names so the code reads consistently with the rest of the project, without changing any behaviour.

In paraGoster the integer argument is called `paramm`, which says nothing about what it holds. It is the money amount that gets turned into a string and grouped for display, so I'll call it `miktar`. In the movement code, the component fetched with GetComponentInChildren<karakter_tumsek_tespit>() is stored in `tumsek_`. The underscore adds nothing, so `tumsek` is enough. The same kind of tidy-up is going on in the other scripts: loop variables like `item` and `tupi` become `kontrol`, `isik` and `tus`.

This is a purely local rename, and I'm not changing the logic. Renaming a parameter can break callers that use named arguments, so any `paramm:` call sites probably need a look. `tumsek` must not collide with another name in that scope, and the existing assumption that the component exists stays as it is. No new test is needed beyond confirming that everything compiles and paraGoster still produces the same formatted output as before.